When several rows are grouped and their income and output cancel to a net sum of zero, the group matching still treats them as a match whenever the transaction's rcpmAmt or dfryAmt is zero. These false matches corrupt the report. Offsetting groups should never count as a match.

In both group passes, the memo-filtered one and the later one near line 1165, the code accepts any group with groupcount above one. It takes the absolute value of dlngAmt and compares it with either rcpmAmt or dfryAmt. A transaction usually carries an amount in only one direction, so the other amount is probably zero. A group whose rows cancel out produces a dlngAmt of zero, and that zero then equals the empty side and produces a bogus match.

I'm adding dlngAmt != 0 to the same condition in both places. I prefer this to special-casing zero-valued rcpmAmt or dfryAmt, because a zero net sum is never a meaningful group match in either direction. The two passes must stay consistent, as the comments say they share one rule. A test should check that a net-zero group is rejected while a nonzero group, like the 30,000 minus 10,000 example, still matches.